Mailbox forwarding, distribution-list managers and group settings each turn an LDAP path into a primary email address with their own ad-hoc code: wrap the DN in a list, resolve it, then take the first entry or fall back to an empty string. Single-DN lookups should resolve the same way in every place, so the three stay consistent and readable.

Today GetMailboxForwarding passes the forwardingAddress DN to AddressesOf as a one-element array. It then checks target.Count > 0 to decide whether forwarding is enabled, and takes target(0) or String.Empty for ForwardTo. The same pattern handles managedBy in the distribution-list listing and in GetGroupAdvancedSettings. Nothing is broken, but each caller repeats the count check and the fallback.

I'll add a small shared helper, AddressOfDN, that returns the first resolved address or an empty string, built on AddressesOf with DefaultIfEmpty. It goes next to DNsOf, and all three callers will use it. For forwarding, "enabled" then becomes target.Length > 0, and ForwardTo is simply target. DeliverToMailboxAndForward stays gated on a target being present. An empty or unmatched forwardingAddress must still give ForwardingEnabled false, an empty ForwardTo, and DeliverToMailboxAndForward false. That is what a test should check, along with a DN that does match a recipient.